Counter collection marks a printer as reachable even when it never answered, for example when it is switched off and every SNMP read times out. This makes offline devices look online. Reachability should mean at least one read got a real reply.

Today the collection service catches individual OID read failures and records them. It then sets IsReachable to true unconditionally once CollectToner returns, because reaching that line only means no exception escaped. So a silent device, where every request times out, still comes back reachable, and its report is misleading. IsSuccess is computed separately from the page total and the black toner level, so it already ends up false in that case. The flaw is in reachability alone.

I want IsReachable derived from what was actually read. It should be true when any OidVerificationData entry has no error or carries a raw value, or when any of the four toner levels was read. I prefer that to threading a flag through every read path, since the recorded data already holds the evidence. For the test, I'll extend the failure case with a formula and mapping pointed at the Silent endpoint. It should assert that neither IsReachable nor IsSuccess comes back true.